The voucher form test doesn't yet exercise two behaviours. One is the "删除全部行" row menu on the allocation grid. The other is clearing lookup cells with the Delete key. We want coverage confirming what happens in both cases. Clearing a lookup should null its bound field. It should leave unrelated detail data, such as the source bill number, intact. This keeps regressions in cleanup paths from slipping through.

The existing test drives the form through a harness. It edits `AgioMoney` on `gdList` and checks that `AgioRate` and `DetailNo` on the allocation row update. It never tests deletion or clearing. The harness already has a helper that fires a cell's `Option` button, but nothing fires the `Clear` style. So I'll add a `ClearCell` helper that calls `PerformCellButton` with `xzTextBoxSelectStyle.Clear`. That mirrors what the Delete key does on a lookup cell, and it's better than faking key events or writing nulls straight into the DataRow, because it runs the form's real clear handler.

After "删除全部行" I expect `ListSource` to still hold a single row. Presumably the grid leaves one blank row, but I should confirm that is the intended behaviour. Clearing `CopartnerName` should set `Copartner` to DBNull. `SrcBillNo` on the detail row should still read "261203001". Clearing `CurUnitName` on `gdDetail` should set `CurUnitRate` to DBNull. That last check pins that the dependent rate field is cleared along with the unit.